The per-minute stats only log active players and the account count taken at start-up. Accounts registered while the server runs never show up. Count new registrations per sign-up source, and keep the total-accounts figure current as players register, so the operators' logs reflect real sign-ups.

In the registration callback, when the database reports ErrCode 0, the code just sends OnPlayerRegisterOK back to the session. GameStat never hears about the new account. The minute writer can therefore only put active logins into loginlog, plus a totalcharlog figure frozen at start-up. The fix belongs on the success branch, before the OK message goes out. There I call Singleton<GameStat>.Instance.NewCharStat and TotalCharStat with loginName and mainInfo.Password. I probably also need a look at what the password field carries as the sign-up source. Failed registrations must not be counted, so both calls stay inside the ErrCode == 0 branch. The single statement becomes a braced block. The file also needs a using for FengShenServer.Stat.

GameStat itself has to gain those two methods and write newcharlog alongside the existing tables, and that code still needs a look. The minute-logging test should pin down the result. After one registration and one login under the 'Calvilia' source, the logs should hold 1 active, 1 new, and a total of 2: the GM's account plus the new one. The total is checked through max(amount), since totalcharlog now gets several rows.